The model-walking code is cluttered with casts that do nothing: sequences and arrays upcast to IEnumerable before being passed to methods that already accept them, action.FirstInput cast to MetaDataset before name resolution, and values cast to object only to be compared with null. The same noise appears in the adapter and engine code around it. It makes simple logic hard to read and hides the casts that actually matter. I want these redundant casts gone so the code reads cleanly. Lineage, dependency and module-call behaviour must stay exactly as it is.

Right now ModelWalker casts things to types they already have, or already convert to without a cast. table.Actions is upcast to IEnumerable<ActionBase> before SeqModule.ToList. The grouped tuples and the LineageNode array are upcast before being handed to the LineageNode constructor and to new List<LineageNode>. The FSharpList path is upcast before ActionNavigator.fqx. action.RefParameterNames is upcast before SeqModule.Exists. action.FirstInput is cast to MetaDataset before SafeGetTextValue, in both the module-name comparison and the called-module lookup. HasAction, the warning session predicate and the connector scope check each cast to object before comparing with null. None of this changes behaviour, but it makes short methods look more involved than they are.

The fix is to drop the casts so the compiler's implicit reference conversions do the work. I'm not rewriting the logic or adding helpers. Restructuring would widen the change and make it harder to show that behaviour is unchanged. The nearby code has the same redundant casts, including typed nulls passed to GetTextValue and GenericEqualityIntrinsic, a typed null returned as an FSharpOption, upcasts to FSharpFunc and ColumnBase, and the NavigableLocation cast in the caller-location projection. Those need the same treatment, so the cleanup stays consistent across files rather than touching one.

Each removal needs checking on its own terms. For the enumerable and array upcasts, the target parameter types are IEnumerable<T> or List<T>'s collection constructor. An implicit conversion picks the same overload unless a more specific overload exists for the concrete type. I still need to look at whether LineageNode, ActionNavigator.fqx or SeqModule have overloads taking FSharpList, an array or List directly, because dropping the cast could then bind to a different one. The same question applies to SafeGetTextValue and GetTextValue. If they are overloaded on the dataset parameter, a bare null or the concrete FirstInput type could become ambiguous or resolve differently. The compiler reports ambiguity, but a silent rebind is the real risk.

The object casts before null checks need the most care. (object)x != null is always a reference comparison. x != null uses a user-defined operator if ModelMetaDataset, ActionBase, Warning or DataConnectorDefinition declares one. I should confirm that none of them overloads equality, or that any overload treats null the same way. If one does something unusual, the cast is doing real work and should stay. Also, HasAction still reads dataset.Action only after its null check, and the warning predicate still returns false for a null warning, so those guards are unchanged.

In the other files there are two things to double-check. GenericEqualityIntrinsic is generic, so passing a bare null instead of (Table)null could change the inferred type argument. That matters if inference no longer lands on Table, since F# generic equality can behave differently by type. The caller-location cast may be doing real work if CallerLocations holds a base type that lacks ProjectPath. The comment above that code mentions an InvalidCastException, so the cast may be intentional, and I need to confirm the element type before touching it.

Behaviour should be unchanged, so the existing tests are the main check. They should still cover lineage grouping producing one LineageNode per table, module-name matching for CallableUnitType.Module callers, the session filter rejecting null warnings, and the embedded-versus-shared connector scope check including the null-definition case. A focused test that HasAction returns false for a null dataset and for a dataset with no action would pin down the null-comparison changes directly. I'll also confirm the build produces no new ambiguity errors or overload warnings.